When a dial instruction carries a negative Scheduler value, it is kept as is, and the call priority is zeroed instead. A negative Scheduler should become 0, like a missing or unreadable one, and the call priority should keep the value it was given.

The code reads the Scheduler section out of the dial-instruction XML and converts it with Convert.ToInt32 into oThisOutCall.iScheduler. The negative check looks at iScheduler but then writes 0 into iCallPriority. That is a slip: the negative Scheduler survives, and a call priority parsed elsewhere gets overwritten by accident. The comment promises 0 only for a missing or unreadable value, so the negative case is not described at all.

The fix is to clamp iScheduler itself to 0 and to update the comment so it names the negative case too. I leave the try block and the missing or unreadable handling as they are. A test should feed a negative Scheduler together with a non-zero CallPriority and check that iScheduler comes out 0 and the priority is unchanged. It should also check that a Scheduler of 0 or above passes through as given.